Deleting a data declaration from the program data view fails with 0xC004841D whenever the pendant does not already hold RAPID mastership, even though nothing else is running that would stop it from taking mastership. Separately, the robot object looked up for a variable's declaration is the wrong one or missing. Deleting a variable should just work, and the lookup should return the object the declaration actually starts at.

GetRobObject builds a TextPosition from the declaration's start line and column plus one each, based on the belief that declaration ranges are zero-based and module.GetObject wants one-based values. That belief seems wrong. Elsewhere, program pointer ranges are treated as one-based, with the line used minus one as an index. So the declaration ranges are probably already one-based, and the extra one points one line and one column past the declaration. That lands in the wrong spot. I'll pass Decl.Start straight through and cut the summary down to what the method returns. The null guard stays as it is.

DeleteDataType bails with 0xC004841D as soon as Rapid.IsMaster is false. It never tries to take mastership, so the user gets a mastership error for something the pendant could do itself. I'll keep the IsMaster check and only call RequestMaster when it is false. The error code stays reserved for when that request fails, and I'll reword the summary to "not getting mastership". I still need to check whether mastership taken here has to be released after the text is removed, and whether the dropPP path changes that. Tests should cover three things: deleting a variable starting without mastership succeeds and removes its declaration text; a refused request still returns 0xC004841D; and GetRobObject returns the object for the variable's own declaration.